Game tests inherit whatever crystal counts and full-version state earlier tests left behind in the shared inventory. Because of that, a round can deal a different board depending on test order. Every test should start from a fresh install's inventory, so boards and purchase assertions are reproducible regardless of which tests ran before.

The GameTest constructor sets the screen, points the engine at a prefs file, and redirects Console error output. It does not touch Inventory. The store tests now add crystals and can grant FullGameVersion, and the daily bonus test adds a prize. Whatever they leave behind carries into the next test. The comment I'm adding states my understanding that a round's board depends on the crystal counts. So a round test could deal a different board depending on which tests ran before it, and assertions on the full-version gates would flip the same way.

Inventory offers AddItem and GetHaveItemCount. I write a small helper that adds the difference between the wanted count and the current count, so the same call either raises or lowers a count. I call it for red 1, yellow 3, blue 5 and full version 0, which I take to be a fresh install's amounts. Before relying on this, I need to check that AddItem accepts a negative amount.

I make the helper protected static so subclasses can set their own counts. Tests should then show the same board each run and assert purchases as deltas from these baselines.